When running under Mono, the manifest detail dialog's grid keeps tracking the users table after the dialog is closed, and that same table is what the Report tab displays. The closed dialog should stop following the table so it cannot interfere with the Report tab.

The method ends after a block that warns, via MessageBox, when a 5.0 destination server is detected but the BlackBerry User Administration Client is missing. At that point formManifestDetail has been shown and closed, but its dataGridViewManifest still has its DataSource bound to the users table. Under Mono, a closed form's DataGridView apparently keeps listening to the bound table. The Report tab shows that same table, so the hidden grid keeps reacting to every change. That likely causes odd behaviour or wasted work.

The simplest fix is to set dataGridViewManifest.DataSource to null once the dialog's work is done. That cuts the binding without touching the table the Report tab uses. I place it after the BAS client check so it runs whichever way that check goes. The grid field must be reachable from this form, which it already appears to be. A test should confirm that changing the users table after the dialog closes no longer touches the old grid under Mono, and that the Report tab still shows the data.